The helper in the exam paper view that renumbers questions after the order is corrected is misspelled as "UpdateQuetsionNumber", and its second parameter and the matching XML doc tag say "quetsionDetail". The typo makes the method hard to search for and is easy to copy into new code. A comment that explains why the paper-wide list has to move before the page list also repeats the bad spelling. Please fix the spelling of the method name, its parameter, the doc comment and that comment. Every caller should keep working, and reordering behaviour must not change at all.

The reordering helper takes the question at the target position (`newQuestion`) and the clicked question. It looks each one up by `questioncode` in `paper.AllQuestionList` to find the old and new indexes. Its name and second parameter both carry the "Quetsion" misspelling, and so do the `<param>` tag and an explanatory comment at one call site. In the file I find two callers. One is the paged branch, which turns the absolute number into a page-local index before the call. The other is the level-filtered branch, which picks the target with `[newSequence - 1]` from the questions of the same `LevelId`. Both pass `questionDetail` as the second argument. This is a pure spelling fix, not a logic change.

I want a plain rename to `UpdateQuestionNumber` with the parameter renamed to `questionDetail`, done in one step. A forwarding method under the old name would leave the misspelling in place, and nothing calls for it. The method appears to be a non-public instance member declared without an access modifier, so callers outside this class are probably not an issue. Still, I will search the whole project for "Quetsion" before I finish, to be sure no other file or XAML reference uses the old name. Inside the method, the parameter rename has to reach the `newList` lookup that filters on `questioncode`. If I missed that spot, the build would fail.

I am leaving the other odd names alone for now, such as `detaiOldQuestion`, to keep this change small. Nothing that runs should change, so there is no new behaviour to test. A successful build and the existing reorder tests, or a manual reorder on both the paged path and the level path, are enough to confirm the indexes and the re-paging through `GdPaper` still work as before.